Saving a document image fails in two cases. The first is an image set to render the full view when the model has no user nodes. The second is a non-input image that has no load case selected, which should be saved and read back with none. Region and filter numbers are written in the app's current culture, so a file can be misread when opened under a different one. The support value display type is not stored at all, so it is lost on reload. Saving and loading must round-trip all of these reliably.

When `RenderFullImage` is set, `UpdateImageRegion` starts the bounds at `double.MaxValue` and `double.MinValue` and widens them over `DataManager.Instance.Input.UserNodes`. The existing comment says that with no user nodes the width becomes `double.MinValue - double.MaxValue`, which `Rect` rejects with an exception. I want an empty node list to leave the saved or user-set region alone, the same as when `RenderFullImage` is false. So the guard checks the node count along with the flag. I'm not going to clamp to an empty rect: there is nothing to frame, and the region the user already has is the better fallback. A single node, or nodes on one line, still gives a zero width or height, and I keep that comment.

In `SerializeToXML`, every image that is not `DocImageType.InputImage` falls through to the Lastfall/combination branch. When `SelectedLastfallLFK` is null, the `is Lastfall` test fails and the code takes `(this.SelectedLastfallLFK as LastfallKombination).ID`, which throws on null. An overview image with no load case is a legitimate state, so I write "0" for it, the same id input images already get. On the reading side, "0" probably already leaves the selection empty, since input images use it. The test will confirm that `SelectedLastfallLFK` comes back null.

The number format is the broader problem. Region X, Y, Width, Height and the min/max filter values are written and parsed with `Globals.CurrentCulture`. The comment already warns that both sides must agree. That agreement breaks when the file is opened on a machine or session with a different culture. A file format should not depend on who saved it, so I switch both writing and parsing to `CultureInfo.InvariantCulture` and add the `System.Globalization` using. Files already saved under a culture that uses a comma as the decimal separator will not parse the same way under the invariant culture. I still need to decide whether existing documents need a fallback, and I'll check what cultures are realistically in use before shipping.

`SupportImageType` is not serialized, so a reload silently resets it. I write it with `ToString()` next to `Axis` and read it back with `Enum.Parse` into `SupportImageValueDisplayType`. I'll follow the existing optional-element pattern: if the element is missing, as in older files, the current value is kept. That keeps older documents loading exactly as before for this field, and I'll update the comment to cover both axis and support type.

The other edge cases need no code change but are worth stating. The region is restored last and recomputed at render time whenever `RenderFullImage` is set. With the new guard, a full-view image in a model without nodes keeps whatever region it loaded. The `VisualizationType` fallback for `ResultVisualizationType` is left alone.

For tests, the existing round-trip test asserts that a Lastfall survives serialization. I'll extend it so that after setting `SelectedLastfallLFK` to null, a fresh `DocImage` deserialized from the output has a null selection. That check pins down the crash fix. Useful further checks would be a round-trip of `SupportImageType`, and that region and filter values survive a change of the current culture between save and load. A test of `UpdateImageRegion` with an empty node list would also help if the test setup can control `DataManager.Instance.Input.UserNodes` cleanly; that still needs a look.